The channel management admin page checks the "blog channel management" permission with the bare number 69, both in the access check and in the error it raises. Readers can't tell which permission is meant, and renumbering risks silent mismatches. The check should refer to the permission by its name.

Right now Page_Load sets the title to "频道管理" and calls MemberGroup().PowerCheck with AdminMember.MemberGroupID and the literal 69. If the first result is false, it calls Handler.Error with a PowerCheck(69) and returns. The number means "博客频道管理", but nothing at the call site says so. The same 69 appears in the add-channel page and in another admin page, so those copies have to move together or they could drift apart. I'll use the existing EnumMemberPowerList.博客频道管理 member, cast to int, so the PowerCheck signature stays the same.

The behaviour only holds if that enum member really equals 69. I still need to confirm this in Braletro.Public.Entity, and a test should pin it down. Some pages use a different enum, Braletro.Public.MemberGroup.Power, for their numbers. I'll stay with EnumMemberPowerList here because the sibling channel pages use it. The check and the error must use the same value.